The tool book's macros cannot all be run from outside Excel today. The hyperlink step can't be started by a host program, because it has no way to be handed the Excel instance. The search needs pieces that don't exist yet: case and width folding, clearing old results, and the file-open dialog. The hyperlink step also never says "見つかりません。" when there are no results. I want search, folder and links all runnable against a given Excel instance, with an empty result sheet reported instead of processed, so the example program and the tests can drive the tool book end to end.

Right now hyperLinksSet is a private Sub with no parameters. It reads F47 from the 抽出 sheet through the appExcle field, so nothing outside the class can run it or tell it which Excel to use. The example program calls tools.hyperLinksSet(app) alongside selectExcute(app) and G_MFolderl(app). So I'm making hyperLinksSet Public, having it take an Excel.Application, and assigning that to appExcle first. Everything after that keeps reading appExcle as it does now. Passing the application in is simpler than relying on appExcle having been set earlier, and it matches the other two entry points.

The empty-result guard compares lastcell.Address to "A2". Excel's Address is absolute by default, so the comparison probably never matches. When only the header row is left, the last cell is probably on row 1 anyway, not A2. Either way the loop then runs over nothing useful and reports "ハイパーリンク設定済み". Testing lastcell.Row < 2 states the real condition, that there are no data rows below the header. How lastcell is computed still needs a look to confirm it lands on row 1 for an empty sheet.

The search side also needs helpers that it calls but that aren't defined yet. StrOptionConv folds full width to half width unless wideNarrowFlg is set, and lowercases unless upperLowerFlg is set. A plain binary comparison then distinguishes only what the options ask for. I do the width folding before LCase so that a full-width capital ends up identical to its half-width lowercase form. gethulfstr already exists for the width folding, so I reuse it rather than writing a second conversion. sheetInit deletes rows 2:65536 of ResultSheet and activates it. That keeps the header row and leaves 検索結果 showing, which is what the example prints. For g_getfilename I declare the OpenFileName structure with sequential layout and Auto charset, plus getopenfilename bound to comdlg32's GetOpenFileName. Its field order has to follow the native struct exactly. The ResultSheet, flag fields and ofn constants are being declared in the companion partial class.

Tests should pin down four things. hyperLinksSet on a result sheet holding only the header shows "見つかりません。" and sets no links. With result rows present it sets hyperlinks and shows "ハイパーリンク設定済み". StrOptionConv gives the four flag combinations distinct outputs for mixed-case full-width input. sheetInit empties everything below row 1 while keeping the header, and leaves 検索結果 active. The dialog-answering harness can capture the MsgBox texts, and reflection can reach the private helpers.